When a menu that someone added to their favourites is later deleted, the shortcut menu list still carries an entry for it, probably an empty or null row. Deleted menus should simply be left out of the shortcut list so the list stays clean and usable.

The shortcut menu service starts from the system shortcut menus. It then walks the keys from the role's shortcut menus and the user's own shortcut menus. For each key not already in the list, it calls controller.GetMenuByKey(key) and adds the result without checking it. A favourite whose menu has since been deleted still leaves its key in the role or user shortcut settings. The lookup then probably returns null, and that null ends up in the rows sent as JSON. I want to look the menu up only when its key is not already present, and add it only when the lookup gives back a menu. The existing rule of one entry per menu stays as it is. Pruning stale keys when a menu is deleted would touch more code. Filtering at read time is the smaller fix and covers keys that are already stale.

The test extends the existing shortcut test. It adds a temporary menu, gets its key through AjaxValidate, and favourites it with AddToFavoritesByMenuKey. It then deletes the menu and asserts that GetShortcutMenu no longer returns that key. The old cleanup of role and user shortcuts stays at the end.